Two short-lived locals carry one-letter names that tell a reader nothing. One is the registry key handle `r` in the method that reads application paths from under `m_key`. The other is the split array `s` in the method that deserializes a transfer item from a pipe-separated string. Both should get descriptive names so the code is easier to follow and review. Behaviour must stay exactly as it is: the same registry reads, the same cleanup, the same parsing and the same exceptions.

The first method declares `r` as a `RegistryKey` and sets it to null. It opens `m_key` under `Registry.LocalMachine` and sizes `Names` from `ValueCount`. Then it reads the value names and adds each value that is a string to `List`. A `finally` block closes the key when it is not null. The second method throws `ArgumentNullException` on a null value and splits the value on '|' into `s`. It requires at least 3 parts and then parses `_version` and `_OID` as uint with invariant culture. `_type` comes from `Enum.Parse`, ignoring case. Nothing is broken. The problem is only that `r` and `s` say nothing about what they hold, and each is used several times across a method body.

I'll rename `r` to `myReg` and `s` to `parts`. `myReg` fits the style already used in the project for registry handles. `parts` matches the wording of the existing error message about "3 parts". Every use has to change together: the declaration, the `OpenSubKey` assignment, `ValueCount`, `GetValueNames`, `GetValue`, the null check and `Close` in `finally`, the `GetLength(0)` check, and the three indexed parses. A missed reference would fail to compile, so the compiler catches any slip. I also need to check that neither new name clashes with a field or another local in scope, which I should confirm in each method. The comments and the exception text stay as they are.

Since behaviour is unchanged, the existing tests should pass untouched. If I add tests, one should pin down that a string with fewer than three parts still throws `ArgumentException` with param name "value". Another should check that a valid string still fills the version, OID and type.